Many forms build their Protocol object with a bare literal 3 to choose DLMS. The number alone says nothing about which protocol is meant and can silently drift from the protocol definitions. Each construction site should state by name that it wants DLMS.

Right now this form reads its COM settings from the ini file: waiting time, timeout and timespan. It then creates the protocol with new Protocol.Protocol(3) and sets RS485 from the config. The same literal 3 shows up in many forms across EM1011, Dutch, CN8N403, SELTEVIA, jallavik, ZALDEREX, VALRARA and others. Only some of them carry a "dlms" comment. Protocol.Protocol exposes a ProtocolList enumeration with a DLMS member, so the meaning is already defined in one place. I take it that DLMS maps to 3, though I still need to confirm the enum values.

I'll pass (int)Protocol.Protocol.ProtocolList.DLMS rather than add a new enum-typed constructor overload. That keeps the existing int signature and leaves any other callers alone. Every site gets the same replacement so none keeps the magic number. Behaviour should not change. A check that ProtocolList.DLMS casts to 3 would pin that down.